When the wizard step opens an OVA image and asks vCenter to parse its descriptor, a failure during that step leaves the package open. If setting up the importer or parsing the description throws, for example because the connection drops or the descriptor is malformed, the analyzed package is never released. The file then stays locked until the application exits, and retrying or choosing another image can misbehave. The package should be closed whenever it is not kept for the upload, whether the image is rejected or an error occurs. The original exception should still reach the caller, and rejection messages should stay the same.

Today the worker builds a `VmImporter` from the vCenter service and `analyzer.OvfContents`, calls `ParseDescription`, and then checks `productInfo`. There are two rejection paths. A missing or non-endpoint-security product yields `EndpointSecurityComponentExpected`, and a beta/release mismatch with `Program.IsBeta` yields one of the two beta messages. Each path calls `analyzer.Dispose()` before setting `e.Result`. Only the success path hands the analyzer to `CommunicationObject.OvaAnalyzer`. Nothing covers the constructor or `ParseDescription` throwing, so in that case the analyzer is never disposed. The product checks could probably throw too, and that path is uncovered as well.

I want one rule: the analyzer is closed unless it is handed to `CommunicationObject`. A try/finally with an ownership flag would also work, but two disposal points in the method already read clearly. So I'll wrap the import, the parse and the product check in a try whose catch disposes the analyzer and rethrows with a bare `throw`, which keeps the stack trace and lets the existing error handling still see the exception. To keep the try short and leave one rejection exit, I'll move the two product checks into a small static helper. It returns null when the image fits this build and otherwise returns the matching message. The messages and their order stay exactly as they are now. The locals have to be declared before the try so the success path can still assign them to `CommunicationObject`.

A test should force `ParseDescription` to throw and check two things: the analyzer is disposed, and the same exception comes out. It should also confirm that each rejection still disposes the analyzer and sets the same `e.Result` message. Finally, it should check that an accepted image leaves the analyzer open and stored for the upload.